On remote clients, a networked enemy that gets a large position correction drifts the wrong way, away from the position it should reach, so it never catches up. It should drift toward the corrected position, and small corrections should behave as they do now.

In the update path, `networkMoveto` is set by lerping from `onUpdatePos` toward `latestCorrectPos` by `fraction`. Then `dif` is computed as `onUpdatePos` minus that new target, so it points from the target back to the previous position. The comment says the jump is measured against the previous position. Below a squared distance of 3 the unit snaps along the lerp. Beyond that it drifts at 2 units per second in local space. The squared magnitude is the same whichever way the subtraction goes, so the snap branch is unaffected. The drift direction is probably taken from `dif`, though, and that would push the enemy backward.

I want to reverse the operands so `dif` becomes the displacement from `onUpdatePos` to `networkMoveto`. I could instead negate it where the drift is applied. Fixing it where it is defined keeps the name meaning "the step forward" for every reader of it. I still need to check each later use of `dif` in this method, in case any of them relied on the old sign. A test should give a correction far enough to exceed the threshold and confirm the enemy moves toward `latestCorrectPos`. It should also check that small corrections still snap as before.